The time-off calendar calls its formatting routine as though it were a method of the calendar object. Calendar formatting should come from one shared helper that every calendar in the app uses, so the formatting logic lives in one place and the time-off calendar keeps looking the same.

In this setup block, `App.timeOffCalendar` is configured step by step: selection header brush, single selection, a `DateClick` handler, then `FormatCalendar(false)` called on the calendar itself, followed by header font, button size and main header height. `FormatCalendar` is probably an extension method on the MindFusion calendar type. The goal is to have the formatting code in a shared helper class that any calendar can use, so this call becomes `CalendarHelper.FormatCalendar(App.timeOffCalendar, false)` with the same `false` argument.

I am not keeping the extension-method syntax. Taking the calendar as an explicit parameter makes it clear that the logic is outside the calendar. I still need to check the other places that call `FormatCalendar` and update them the same way, and make sure the helper is reachable from `SalonScheduler.CustomElements`. This call runs before the font, button size and header height settings, so those later settings still win. A test should confirm the time-off calendar's appearance and date-click behaviour are unchanged.